The return forms (frmPovratUGO and frmPovratnicaTrg) check that the fiscal day is open before they go on. Today that check is not dependable: depending on what ZBO_Z gives back, it can probably fail with an error instead of telling the user "FISKALNI DAN NIJE OTVOREN !". Users should get that message cleanly and never a crash.

Every fiscal-day guard in these forms compares ZBO_Z(cboMT.SelectedValue) with the literal "". That comparison only works cleanly if ZBO_Z returns a String. I still need to check its return type. If it returns a number, or an Object holding one, VB probably tries to convert "" to a number and throws a conversion error before Poruka can show the message. I could wrap the call in CStr or ToString. That would spread conversions around, though, and could itself break if the value is Nothing. Comparing with Nothing is simpler. For a String, it still matches both Nothing and "". For a numeric type, it matches the default value 0, which probably means no open Z.

The same guard appears in several places: twice under the Lorraren = "0" setting, once unconditionally in the reversal path, and also in frmPovratnicaTrg and in another part of frmPovratUGO. All of them should change together so the forms behave the same way. A test should pin down two cases. When no day is open, each guarded action shows the message and exits. When a day is open, the action goes on.